When a folded-bend copy fails partway through building a state's reference bodies, the state is skipped, but the bodies already copied into the partial list are never freed, so their unmanaged data leaks. Clear also throws if it is called a second time before an update. Failed copies should free what they made, and Clear should tolerate repeated calls.

In both loops that build refBodies, a null cachedFoldedBend makes the method return early. The existing comment says a failed copy leaves the state with no entry at all rather than a partial list. That part is correct, but the UnfoldedBendStepBody instances already added to refBodies hold unmanaged data, and nothing frees them. They are unreachable after the return, so they leak. The fix is to call DeleteUnmanagedData(unfoldInfo) on each body in refBodies before returning, in both places. I am keeping the early return, so the skip-the-state behaviour stays the same.

Clear calls CutBendBody.DeleteUnmanagedData without a guard and then sets CutBendBody to null. A second Clear with no update in between therefore throws. I'm switching to a null-conditional call and updating the comment to match. I still need to check whether the per-state loop after that tolerates running twice, and whether stateBodies is emptied.

Tests should pin down two things. A forced copy failure must free the partial bodies and add no entry for that state. Calling Clear twice must not throw.